When filling an Excel template, a label marker is replaced correctly only in the first cell where it is found. Later cells with the same label keep their marker text. Separately, the marker that places a data table stays visible in the finished sheet. Every occurrence should be replaced, and no marker text should remain.

In the label-replacement loop, `findstr` starts as the marker built from `"<" + Label[0] + ">"`. It then gets changed to the exact occurrence found in the current cell, probably including whatever padding sized the replacement. `Cur_text.Replace(findstr, LabelVal)` then swaps every copy of that exact text within that cell. But `findstr` is never set back, so the next cell is searched with the previous cell's specific pattern. A differently padded occurrence is then missed. I'll rebuild `findstr` from the base marker right after each cell's replacement. That way each cell starts fresh, and the per-cell sizing logic stays as it is.

In the table block, the marker cell's own row becomes the first data row, and rows are inserted below it. Its text is never cleared, so the marker probably survives if that cell isn't overwritten, or gets carried into inserted rows. I'll set `range.Value2` to an empty string after reading `Column` and `Row`, before inserting rows. Tests should cover one label appearing in several cells with different padding, all replaced, and a table with 3 data rows that leaves no marker text behind.